Two problems in level generation. When the scenery group is due to change while the car is taking a corner, the piece built after the turn still comes from the old group, so the new group does not start with its first piece. Separately, when a new subway-side group is picked, either on the way into the subway or while already inside it, the last group in the list is never chosen, so one environment never appears in play. Both should work: a group change at a turn should begin the new group properly, and every subway group should be reachable.

Today, when the turn finishes, LevelLoader goes back to straight two-slot mode. It builds the next center piece with InstantiateEnvironment(ERotType.center, previous piece transform, false). The last argument is hard-coded to false. It is probably the flag that tells the environment manager a group change has just happened, so it should take the first piece of the new group. At that point the loader already tracks ChangedGroup, so the fix is to pass ChangedGroup instead of the constant. Then a change that comes due during the corner is applied to the piece after the turn, just as it would be on a straight.

The subway choice in EnvManager uses Random.Range(m_SubwayCut, GroupsOfEnv.Length - 1) in two places: the do-while that picks a different group once inside, and the direct pick on entry. The comment there says integer Random.Range excludes its upper bound, and that is exactly why the last index is never produced. Subtracting one removes the last group from the range. The upper bound should be GroupsOfEnv.Length in both places. I'll rewrite the comment so it says why the length is the right bound, rather than explaining the omission.

For the corner test, I'm extending the existing one rather than adding a new one. The setup already gets the car onto the turn and checks both branches. I'll add trollie pieces 1 to 5 and place the trollie group after streets. Once the car is OnTurn, I'll set run.level.MilleageForGroupChange to 0 to force a change at the corner. Then I'll assert that the surviving second piece is named trollie_1.

The streets fixtures also need adjusting. The corner piece streets_2 gets a single sector entry, and streets_1 gets ten. That way, once the corner's one sector is used, the branches and the pieces after them are straight, and the piece count stays predictable. I'll add a comment saying so, because the Repeat(1, 10) looks odd otherwise. I'll also replace the fixed StepSeconds(0.5f) wait with a StepUntil on Pieces(run).Length == 2. The test should wait for the state it checks rather than assume a timing.

For the group-choice test, I'll register one piece each for subways, trollie and country, and place them after streets_2. That should put them at indices 1 to 3. Fixing Random.seed keeps it deterministic. Then, twenty times over, the test calls ChangeEGroup(true) to enter and records the index, calls it again to move inside and records that, and calls ChangeEGroup(false) to come back out. Both recorded sets must equal {1, 2, 3}. The highest index, 3, is the one the old bound never produces, so both the entry pick and the inside pick are covered. Twenty rounds with a fixed seed should be plenty to see all three values.

The same piece of work touches other areas that need their own checks. ObjectPoolManager should keep destroyed objects under the pool and unparent them on reuse. CarPhysics should hold the speed cycle while the car is dead or paused, and clamp TargetSpeed to SpeedTopLimit. Those get tests in their own test classes; the two fixes here are the only ones that concern level generation.